Importing currency codes twice in a row, as a user may, does not work: the second import keeps the rows already in the grid and adds the file's rows on top. Save should report "Update Success", and the table should hold just the file's currencies, once each. Each import should take the place of the previous one.

Before it reads the file, the import routine copies the rows already in DG_Currency into the new import table. It loops from Rows.Count - 2 down to 1, reading cells by position. After a first import, the grid already holds that import's rows. A second import then carries those rows and the file's rows again. On save, the import path deletes first and then inserts every Added row, so each currency except the one in grid row 0 is inserted twice. That probably breaks the save or leaves duplicates. The loop also stops at 1, so grid row 0 is never kept, which makes the carry-over unreliable in any case.

The import should stand for the file alone. I remove the loop so dt holds only file rows. I am not de-duplicating against the grid, because the delete-then-insert save already expects the import to be the whole list. The comment that says kept grid rows are covered also needs to go. A test should open the form, import twice, save, and check for "Update Success" and exactly EUR, JPY, SGD, THB and USD, with LAST_UPDATED set to today.